The Player class carries a large set of alias properties: short opaque names like dkd, dkf and djm, plus misleading ones like LeagueId and LanguageId. Each of them just forwards to a descriptively named field. Callers mix the two styles, so when you read the player detail display or the player creation code you cannot tell which value is being shown or stored. The aliases should go, and every caller should use the real field names. Display and save behaviour must not change, so the code stays readable and no new callers pick up the confusing names.

Right now the player-details routine in MainForm reads its data through aliases. It reads player.dkw for the actor details, dkd and dke for the two foot values joined with a slash, dkf through dkm for the eight rating boxes, and djm and djv for the birth and join dates passed to Conversions.DayOfYearToDate. On Player, each of these is a property that gets and sets a named field: LeftFoot, RightFoot, Rating1 through Rating8, BirthDate, JoinDate and so on. The same field can have several aliases. SecondNameId is also exposed as dji and LeagueId, and ClubId as djr, ClubContactId and LanguageId, so one value looks like several different concepts.

I am deleting the alias block from Player rather than adding more documentation to it, because the aliases have no behaviour of their own. They are plain forwarding get/set pairs. Once every caller uses the field directly, the class is smaller and each value has one name. That makes this a purely mechanical rename at each call site. In this routine, dkd becomes LeftFoot, dke becomes RightFoot, dkf through dkm become Rating1 through Rating8 in order, and djm and djv become BirthDate and JoinDate. I keep the slash join, the dateFormat lookup and the .pu/.pv date arguments exactly as they are. The dkw alias is not among the alias properties being deleted in this block, but I am switching it to ActorData here too, on the assumption that it forwards to the same data. I still need to confirm that before making the change.

Deleting the aliases breaks every other caller, so they all have to change in the same step. LocalizedTextForm writes through djm, dle, dkv, djv, dkd/dke, djn/djp, djy, djo, dlc/dkt and dld/dku. The player-creation path in MainForm uses LeagueId and LanguageId, which must become SecondNameId and ClubId, and its comment needs updating to match. SetTeamId becomes a direct assignment to Id, which I should check is an equivalent plain assignment. Aliases such as djx, djw, djt, dju and djz are still used in this routine or in LocalizedTextForm, so whatever holds them probably stays for now. The compiler will flag any reference to a removed name that I miss.

Because the aliases simply forwarded, behaviour should be identical. A test should load a known player, open the detail view, and check that the foot box shows "left/right", the eight rating boxes show Rating1 through Rating8 in order, and the birth and join dates format as before. It should also round-trip a player through the create and edit forms and confirm that the fields formerly set via LeagueId and LanguageId land in SecondNameId and ClubId.